The scrolling text control gets the wrong loop length when an explicit width has just been applied. The wrapper width and the scroll distance follow the text element's stale rendered width, so the text jumps or leaves gaps. The loop should match the width actually set.

Just before this point the code assigns sizes to the text and mirror elements from OriginalWidth and OriginalHeight. It then reads TextElement.ActualWidth to size WrapElement to twice the text width and to compute the slide distance w. ActualWidth only updates after a layout pass, so right after the assignment it still holds the old measured width, possibly zero on first use. The wrapper ends up sized wrong and the animation's end offset, -w minus Viewport.X, is wrong too, which breaks the seamless jump back.

My fix is to compute w once, before sizing the wrapper. I take OriginalWidth when it is positive and fall back to ActualWidth otherwise. I then use w for both the wrapper width and the animation range. I'm not forcing a layout with UpdateLayout or Measure, because that costs more and the intended width is already known. The case where OriginalWidth is zero or unset keeps the old behaviour. A test should set a known OriginalWidth and check that WrapElement.Width is twice that value and that the end offset equals -OriginalWidth - Viewport.X.